Most helpers in the AeccPipeExtensions module can only be called as plain module functions, such as GetAlignmentName(pipe), even though the module is clearly meant to hold pipe extensions. Callers elsewhere want to write pipe.GetAlignmentName(), pipe.GetNETPipe(), pipe.GetManningsValue() and so on, just as they already do for helpers that work that way. Every public helper in the module should be usable with member-call syntax on its first argument. Existing calls in the plain function form must keep compiling and behave exactly as they do now.

The module is a VB Module named AeccPipeExtensions, and most of its public functions and subs take an AeccPipe as their first parameter: GetAlignmentName, GetDeflectionAngle, HasAreaXData, GetDownStreamPipe, GetUpStreamPipe, GetContextByDescription, GetManningsValue, GetPipeInnerDepth, GetNETPipe, ResizeByInnerDiaOrWidthViaSwapPart, and others. None of these carry the extension attribute, so VB treats them as ordinary shared module members. Because of that, a call like pipe.GetNETPipe() does not resolve, and callers have to write GetNETPipe(pipe). Some helpers further down the file, such as the one comparing EndStructure.Name with structureName, probably already work as extensions. I still need to look at each one.

The fix is to add System.Runtime.CompilerServices.Extension() to each public routine. I use the fully qualified attribute name so I don't have to touch the Imports block, and the compiler accepts it because the container is a Module. I could instead write instance-style wrappers somewhere else or build a partial wrapper class around AeccPipe. But AeccPipe is a COM interop type I don't own, and extension methods are the standard VB way to attach members to a type like that. The module's name already says this is what it is for.

Marking a routine as an extension does not change how it behaves or its signature. Calls in the plain function form, such as GetNETPipe(pipe) inside GetCurvePipeTestDirectionPoints, still resolve, so no call site has to change. The ByRef parameters in GetDeflectionAngleBetweenPipes and GetCurvePipeTestDirectionPoints are not first parameters, so they are fine. The Optional dInnerHeight on ResizeByInnerDiaOrWidthViaSwapPart is also allowed on an extension. The DescriptionToContext property cannot be an extension and stays as it is.

GetAngle, CrossProductLengthJR and ATan2JR take a Double as their first parameter, not a pipe. Giving them the attribute makes them extensions on Double, so expressions like someDouble.ATan2JR(adj) become legal. They will also show up in IntelliSense on every Double anywhere the module is in scope. This doesn't break anything, and plain calls still work. Still, it is a visible side effect, so I'll mention it in review in case someone would rather leave the pure geometry helpers unmarked.

One risk is name resolution. If the AeccPipe COM interface already has a member with the same name as one of these helpers, an instance member always wins over an extension. A call written as pipe.X() would then silently go to the COM member. I need to check the interop definitions for names like GetAlignmentName or HasAreaXData. I also need to check that no other module in scope defines an extension with the same name and signature on AeccPipe, because that would make calls ambiguous.

For verification, a test or small compile check should call each pipe-based helper with member syntax on an AeccPipe and confirm that the project builds. It should confirm that the results match the equivalent plain calls, for example pipe.GetAlignmentName() returning the alignment name or the fallback. It should also confirm that the existing plain calls throughout the project still compile unchanged. A full build is the main safeguard here, because an ambiguity shows up at compile time, not at run time.